The management service on a cache node has no way to list the memory dumps in its dump folder, to delete one of them, or to deactivate the node's licence. Because of this, the Get-MemoryDumpList, Remove-MemoryDump and Unregister-NCacheLicense cmdlets cannot do their job against a remote server. All three should work over the management port.

The management interface already has TakeMemoryDump, which writes dumps under the "dumps" folder inside the log folder. It also has GetCacheLogs. Nothing enumerates the dumps, removes them or deactivates the licence, so I'm adding three members to the interface and implementing them next to the log methods. GetMemoryDumpList returns an empty array when the folder is missing, not an error. For each file it reports the name, the creation time as a formatted string and the size in whole megabytes. RemoveMemoryDump returns false when the file does not exist, and the cmdlet turns that into its "not removed" message.

For the file name, I pass the caller's input through Path.GetFileName, with null treated as empty. That keeps the deletion inside the dumps folder. DeactivateNCache hands the work to the existing LicensingHelper and then refreshes the cached licence info with GetServerLicenseInfo(true), so later queries show the new state. The tests should check that a dump can be listed, that removing it succeeds once and reports failure the second time, and that the activation program's refusal reaches the caller.